The language flag pictures in the configurator's title area stay blank when the application runs under Mono. The flag image paths are built with backslashes, and loading a bitmap straight from such a path fails there. The exception is caught quietly, so pictureBox1 through pictureBox9 simply show nothing. The flags are how users switch the interface and help language, so they have to appear on Mono just as they do on Windows. The existing behaviour of keeping each flag file open while its picture is shown can stay as it is.

Right now each of the nine picture boxes is filled with a new System.Drawing.Bitmap built from a path, inside a try block whose catch swallows any exception. On Windows this works, and the comment notes that the file stays locked for as long as the bitmap lives. Under Mono, constructing a Bitmap from a path hands that path to GDI+ directly, and GDI+ there cannot open a path written with backslashes. The paths this code receives probably come from the application path joined with backslash separators, as the language file path does elsewhere ("\\Language\\MultiLanguage.xml"). So the constructor throws, the catch hides it, and the boxes stay empty.

The smallest fix is to let the runtime open the file and pass the resulting stream to the Bitmap. System.IO.File.OpenRead goes through Mono's file layer, which maps backslashes to the host's separators, and GDI+ then only decodes the bytes. I could rewrite every path with forward slashes or Path.Combine instead, but that means touching wherever the paths are assembled and still relies on GDI+ path handling. Another route is to copy the image into memory and close the file. That is tempting, but it changes the locking behaviour, and a Bitmap built from a stream needs the stream kept alive anyway. So I leave the stream open and owned by the bitmap. That keeps today's behaviour of the flag file staying open while shown, and I reword the comment to say so. The change is the same mechanical edit in all nine branches, and the existing catch still covers a missing file, because OpenRead throws inside the same try.

One edge case is that a stream opened before a failed decode is not disposed inside the catch. That did not arise with the path-based constructor, which opened no stream, but I won't widen this change for it. Separately, the language settings reader matches "Langu1HTML" through "Langu6HTML" with a stray space after the slash, so the help-file names are never picked up. That needs fixing alongside this, or help cannot follow the chosen language.

The tests should check that after opening the form both pictureBox1 and pictureBox2 have a non-null Image. Clicking the second flag should switch the button texts to German, store "german" as the default language, and point the help pane at the [de] document, including anchors such as "#DHCP-4". The test harness also needs to find the shipped Language, help and other folders from the test's base directory, and record the help pane's navigations, since Mono's WebBrowser keeps no address of its own.